The client forms need to read, filter and sort this entity by its analysis date. Today the entity class exposes no typed accessor or expression name for that attribute, so the forms fall back on raw field-name strings. They need a typed, named way to reach it, matching how other attributes are exposed.

Right now this entity class in AKUZ.Entities exposes a set of link accessors through StepString constants. sipLpuMain and sipCdaOnkoNeglectedProtocolV4 are the last ones in that region. The analysis-date attribute has no such accessor, so any form that wants to show or query it has to index Fields by a literal string and cast the result itself. I'm going to follow the pattern the class already uses. I'll add a constant aAnalysisDate, a read-only AnalysisDate property that casts Fields[aAnalysisDate] to DateTimeField, and a StepString siaAnalysisDate for building expressions. These go in their own region marked as attributes the client forms use.

I'm using global-qualified type names so I don't have to touch the using directives. I'm also returning the field object rather than a raw DateTime, which means the forms can handle null values through the field itself. Several sibling entities are getting the same kind of region. The data model probably still needs a look to make sure an "AnalysisDate" field really exists. A test should check that the property resolves without an invalid cast.